When a device's regional settings format dates with dashes (Dutch, for example), a saved special offer with a start time fails to load back correctly. The saved record is a dash-separated string, so the start date splits into several fields. Every field after it then shifts, and the loaded offer comes back with the wrong start time, duration and elements, or fails to load. An offer with a start time should survive saving and loading whole, whatever culture the device uses.

The serializer builds one string by joining fields with '-', and LoadFromPlayerPrefs reads them back by fixed index. The comment above it already warns that a '-' inside any text field, or a negative price, moves every later index. Right now initTime is written with a plain ToString(), which uses the current culture. Under nl-NL that yields something like "13-12-2026 17:15:00". That puts extra dashes into field 5, so duration, repetitions, offset and the rest all land in the wrong slots. On load, DateTime.Parse(infoArray[5]) also relies on the current culture.

I could change the separator or escape dashes throughout, but that would break every record already saved on players' devices. The smaller fix is to write initTime in a fixed, culture-invariant format that cannot contain a dash. That format is "yyyy'/'MM'/'dd HH':'mm':'ss" with CultureInfo.InvariantCulture. The slashes and colons are quoted so culture separators cannot replace them. On load I try TryParseExact with the same format first. If that fails, I fall back to DateTime.Parse, so records saved earlier by this version on cultures without dashes still load. Records already corrupted by dashes can't be rescued this way, because they were split before parsing. Sub-second precision is dropped, and DateTimeKind is not stored, which I think is acceptable for an offer start.

A test should set CurrentCulture to nl-NL and save an offer with initTime set. It should then construct a new SpecialOffer from the stored string and check that initTime, duration and elements all match. The original culture must be restored in a finally block.